During a loop-current test, the device can refuse a loop-current write and the test still carries on as if it had been accepted. It records readings for a step the device never applied and moves on to the next value. When the device does not accept a step, the test should end the same way a user stop ends it, keeping the rows already collected. That way the results never contain data for current values that were not actually set on the device.

Right now WriteValuesToDevice sends the loop current through _widgetController.WriteAsync and blocks on the AsyncWaitHandle. Then it returns true whatever the response says. The callback finds the result item whose Name matches DataPoints.loopCurrent, but nothing uses it. So the caller's _isSuccessfullyFixedValue check always passes, and the branch that takes readings and advances _readingCount by _holdTime always runs. The existing comment admits that the RemoveAt(0) consumption and the fixed loop count only stay in step while every write returns true.

I'll capture the outcome in a local flag set inside the callback. It is true only when a loopCurrent result item exists and is not IsStatusBad(). The method returns that flag after the wait. A missing result item counts as failure, and so does a null _asyncResult, because the flag starts false.

On the caller side I'll add an else branch that calls StopTest(). I could skip the step and keep going, but then the RemoveAt(0) list and the counter would drift apart. Stopping matches what a user stop does and keeps the rows taken so far. One thing still needs a look: whether the callback always finishes before WaitOne returns, since the flag is read right after the wait. It probably does if the handle is signalled after the delegate runs.

A test should check three things. A bad-status write response stops the test with the earlier rows intact. A missing result item also stops it. A good response still advances normally.